CodedIntData misbehaves in three ways. Parsing a coded int with an invalid character returns int.MinValue even when the caller asks for an exception. Equals throws when given null. GetHashCode uses object identity, so equal values can hash differently and break dictionaries and sets. All three should follow standard .NET contracts.

In the decode loop, the default branch of the character switch returns int.MinValue whatever the value of throwException. A caller who passed true gets a sentinel when they expected a failure. I'll make that branch throw a FormatException naming the bad character and the whole input when throwException is true, and keep returning int.MinValue when it is false. Equals falls through to GetType on a null argument and throws. A guard at the top that returns false fixes that.

GetHashCode is base.GetHashCode(), which is identity-based. That breaks the Equals/GetHashCode contract. Hashing OriginalValueString is consistent with the first Equals check, which compares OriginalValueString between two CodedIntData instances. Equals also accepts numbers and arbitrary objects by text, and enums by integer. Whether two CodedIntData values can be equal through another path while holding different strings still needs a look. OriginalValueString could also be null, which would throw in GetHashCode, so I'll check that too. Tests should cover: an invalid character with throwException true and false, Equals(null) returning false, and equal instances giving equal hashes and landing in the same HashSet entry.